Characters ramp speed the wrong way: they snap straight to their target speed, or overshoot it. Without a rigidbody they also jump a full move vector every frame. A missing attack set throws an error. Movement should ramp smoothly, scale with frame time, and tolerate no attack set.

The acceleration helper steps `curr` toward `targ` by `accel * sign`. It then keeps `curr` only when `Mathf.Sign(curr - targ)` equals the original direction. That test is backwards. While `curr` is still short of the target, `curr - targ` has the opposite sign, so the helper snaps to `targ` at once. After an overshoot it keeps the overshot value. Comparing `Mathf.Sign(targ - curr)` against the direction instead keeps the stepped value while it is still on the near side and clamps to `targ` once it crosses. The same inverted copy exists in other classes, and those get the same fix. A step that lands exactly on `targ` returns `targ` either way.

`GetValidAttack` reads `attackSet.m_AttackSetData` without a guard. I use the Unity object truthiness check so that an unassigned or destroyed set falls into the existing null return. In the no-rigidbody fallback, `move` is a velocity, as the rigidbody branch treats it. `transform.Translate(move)` therefore moves far too much and depends on frame rate. Here I scale it by `Time.deltaTime`, which is probably right if this runs per frame; another mover uses `fixedDeltaTime`. Tests should check that ramping takes several steps and never passes the target, in both directions, and that a missing attack set returns null.